The pavement and section commands only work on a machine laid out like the developer's. Every default output path points at the root of drive D (PavementAssemblyComponents.csv, SBPPoints.csv, TopDefinition.csv, PGL_Text.csv, the DXF crust profile), and plotting writes to a fixed path on C. On a PC with no D drive, or where writing to a drive root is not allowed, these commands fail. The code also relies on an outside CAD helper library that we no longer want to ship. The output files should default to the user's Documents folder, and the code should build against our own helpers only.

In this file, the pavement assembly command builds its default save location from a hard-coded string, D:\PavementAssemblyComponents.csv, and passes it to FileSaveLocationCSV. The comment beside it notes that the file is opened in append mode. The offset routines work out station angles by calling GetSlopeOfLine2D and GetAngleinRadiansOfLine2D as instance-style calls on double arrays such as clPrevPnt and prevCoordinates. Those calls are probably extension methods from the Aero_CAD_Lib_API namespace, which the DXF helper file also imports. The XData reader these routines use is called GetXDataAEC, a name that belongs to that outside heritage and not to the GARDENIA namespace.

The need has two parts. The D:\ default breaks on any workstation without that drive. Once I drop the Aero_CAD_Lib_API import, the extension calls will no longer resolve. For the path, I'll build every default with Path.Combine over Environment.GetFolderPath(SpecialFolder.MyDocuments). That folder always exists for the user and is writable, and it keeps the dialog's suggested file name as it is now. I'll keep FileSaveLocationCSV as the final authority over the path, so the user can still choose somewhere else. The append-mode behaviour stays untouched. For the geometry, I'll call MathFunctions.GetSlopeOfLine2D and MathFunctions.GetAngleinRadiansOfLine2D as plain static two-argument methods. That matches how GetBisectionAngleofTwoLines is already called right beside them, and it avoids carrying a private set of extension methods. I still need to confirm that MathFunctions exposes these two with (double[], double[]) signatures and the same units: degrees for the slope, since the result is multiplied by Math.PI / 180, and radians for the angle. If they are missing, I'll port them there.

Argument order is the main trap. The receiver of each old call becomes the first argument: prev before current, and current before next. Swapping them would flip the angle by a half turn and push the offset points onto the wrong side. The end-of-list and start-of-list branches keep their existing offsets, the minus Math.PI / 2 and the minus negative Math.PI / 2, so the side each station is offset to must not change.

I'll rename GetXDataAEC to GetXDataGARDENIA where it is defined and update both call sites here, in the polyline loop and in the entity loop near the grid control points. Other callers elsewhere still need a search. In the other files, the same path fix applies to SBPPoints, TopDefinition (which appears in two places), PGL_Text, the DXF writer and its message, and the plot-to-file target. The DXF message must build its path exactly the way DXFCreateOutPutFile does, so the text matches where the file actually lands. In one place, AcadLine and AcadBlockReference point properties are assigned straight to double[]; those need explicit casts to compile. The XData tags SGBTopL and SGBTopR in the restyle list look like they should be SGTopL and SGTopR, which is worth checking against what the entities actually carry. FilterXDataEntities has the CommandMethod attribute on a method that takes parameters, so it needs a parameterless wrapper that prompts for the application and XData names.

The edge cases: MyDocuments can be redirected to a network share, and Path.Combine handles that fine. The DXF file name comes from TempDxfFileName, so it needs no separators of its own.

Tests should pin down several things. The slope and angle values from the static calls must equal the previous results for fixed point pairs, including vertical segments and a reversed order. The default paths must resolve under Documents with the same file names as before. GetXDataGARDENIA must return the same name, real value and array as the old reader for an entity tagged with XData.